RuntimeNotifyData can crash when a SetOpuses push arrives that does not carry a proper sSetOpusResp, or when the opus list is used before anything has filled it. Such pushes should be ignored quietly, and the opus list should always exist, so notification handling stays stable.

OnSetOpus is registered in the constructor, so it runs for every SetOpuses push, and it does not check the error code. Right now it casts obj with "as" and reads .opus straight away. If obj is null or another type, that throws a NullReferenceException inside the network callback. I add a null check on the cast result and return early, so no opus is set and CheckIfPublishing is skipped. I keep the "as" cast rather than a hard cast because a hard cast would still throw. I also leave out an error-code check, since the existing comment says it is not checked here.

The constructor builds AcceptNotices and OtherNotices but probably never builds _OpusList. SetOpus or other readers could then hit a null list. I create it beside the other two lists. Tests should cover that a null or wrong-typed payload returns without throwing and changes no state, and that a fresh instance has an empty, non-null opus list.